The commodity code check on CommodityCode rejects valid tariff codes longer than two digits, such as a four-digit or ten-digit code. Valid 2, 4, 6 and 8–10 digit codes should pass, and anything else, including digits mixed with other text, should fail.

The pattern on CommodityCode is a bare alternation, \d{2}|\d{4}|\d{6}|\d{8,10}. As I understand it, RegularExpressionAttribute takes the first match and then requires it to start at index 0 and cover the whole value. Alternatives are tried in order, so for "1234" the engine settles on "12", the length check fails, and the value is rejected. Only two-digit codes really pass. Any other consumer that uses the pattern unanchored would probably accept anything containing two digits.

Wrapping the alternation in ^(?:...)$ forces backtracking into the longer alternatives. The group matters, because ^\d{2}|...|\d{8,10}$ would anchor only the outer branches. The same flaw sits on CustomsOfficeCode, BankId and similar attributes in other files, so I fix them alike. Tests should accept 2, 4, 6, 8, 9 and 10 digits, and reject 3, 5, 7 and 11 digits plus mixed text like "12a4".